Pressing Escape while the game is paused returns the player to Bus Selection, but the game stays frozen there. Leaving a level should always resume normal time. Separately, a crash or time-up in the same frame as level completion overwrites the completed result, and a finished level should keep its result.

In Update, Escape loads "Bus Selection" right away. If the pause control had set Time.timeScale to zero, that value carries into the next scene, because timeScale is global. The fix is to reset timeScale to 1 just before loading the scene. That covers every way of pausing without hunting down each pause path. The test should click Pausefunction, press Escape, then check that the scene is Bus Selection and that Time.timeScale is 1f.

In gameCalculation, the completion branch writes Time and GameOver and calls Application.LoadLevel("Game Over"). It does not stop there, so the later lifes < 1 check can run in the same frame and overwrite the same keys. Returning right after the load keeps the completed result. I would rather stop early there than reorder the checks, because the earning tiers after it don't matter once the level is done.